The comments in the state-change handler label each transition check with numbered "Scenario" tags: 0, 0.1, 0.2, 1 and 2. Nothing else in the code uses these numbers. The fractional numbering reads like leftover planning notes and suggests an order or hierarchy that the logic does not have. The comments should describe each state transition plainly, with no scenario numbers, so the handler is easier to read and maintain.

Inside the loop over `AdobeSign_Workflow_Conf`, each `WorkflowConfiguration` is checked against several state transitions. These are unsigned to editing, editing to sent for signing, editing to canceled, the authoring-to-signing case that sets `needToSend`, and signing to canceled. Each check has a comment that starts with "Scenario N -". The numbers don't match anything else in the code, and the sub-numbering (0.1, 0.2) implies a priority that is not there, since the checks are independent `if` blocks. I'm cleaning up a neighbouring file the same way: there I'm dropping the region markers and inlining `DocObjID` as `result.ObjVer.ID`. So this is the matching pass here, removing the scenario tags and keeping each sentence that explains the transition and what has to happen, such as sending for editing, updating properties, or voiding the agreement.

I'm only changing the comment text. I'm not renumbering the scenarios consistently and I'm not reorganising the checks, because the labels add nothing beyond the descriptions next to them. I leave the odd indentation of the "editing to sent for signing" and "editing to canceled" comments and their `if` lines alone, so that only comment text changes. Nothing compiled changes, so no new test is needed. The existing state-transition behaviour just has to stay the same, and a normal build is enough to confirm that.